Importing a Chongqing construction-project interface XML file crashes with a null reference exception when an element has whitespace text, comments or other non-element children. This shows up under a quota item's content element (人材机含量 rows) and in the list of measure items (技术措施分类 / 清单项目). Formatted or commented files should import cleanly, with non-element nodes ignored instead of aborting the whole conversion.

In both loops I walk a node's ChildNodes (or qdXmlNodeList) by index and cast each node with `as XmlElement`. Text, whitespace and comment nodes make that cast return null, and the next line reads `.Name` on the result straight away. So any file that is pretty-printed or has comments throws before the import finishes. The comments above both casts even say this would throw. The fix is to check for null in the same condition before comparing the name. A non-element node then falls through like any node with a different name, and the existing comments should say it is skipped rather than that it throws.

I am keeping the index-based loop instead of switching to foreach over elements or to SelectNodes. The quota-content call passes `i + 1` into ImportUnitProjectData_Item_Main_定额子目_含量_One, and that index still counts non-element siblings. Changing how I iterate would quietly shift the value passed, and fixing the crash should not change that. The comment near the quota loop already says the value is not used for Ord in the usage row, so keeping it as is costs nothing. A test should import XML with whitespace and comments between child elements under both parents. It should assert that nothing throws and that the same rows come out as for a compact file.